The XML export methods (ConvertToFile for KDSTAMM and the other record types) swallow every exception. A failed write, or a null input list, ends silently, so callers cannot tell whether a file was written. The writer may also be left open on failure. When an export fails, the error should reach the caller and the file should be closed, so that sync code can react instead of assuming success.

Today ConvertToFile declares the StreamWriter inside the try block. It deletes any existing file at the path, creates the new one, builds an XDocument and iterates ListInput. The catch block is empty. So a null ListInput, an isolated storage error or a bad value ends the method quietly, and the StreamWriter stays open. That can leave a half-written file locked. The doc comment even describes the silent behaviour.

I will move the sw declaration above the try and set it to null, so the catch can reach it. In the catch I dispose it if it was created and rethrow with a bare throw, which keeps the stack trace. A finally block would be another option, but the success path probably already disposes the writer, and the narrow fix is the failure path. That still needs a look. The same pattern has to be applied to the sibling exporters (LIEFDAT, LOGINFO, VKPOS_EXT, WAFARBEN, VAKOLL, GSCOLOR, WPMENU). Their comments should be updated too, and callers may now need their own handling. A test should pin down that a null ListInput throws to the caller and that the file handle is released afterwards.